The phase noise tests in this GPRF test class each repeat the same dozen lines of setup. Each one readies a PhaseNoiseMeasurement on the rig, defaults it, makes it primary, tells the analysis timing, then sets the carrier and the 1 kHz to 100 kHz measurement and integration span. Only the integration stop differs between tests, and that difference is hard to spot among the copies. I want that shared setup written once, so each test reads as what it checks. The tests must still exercise exactly the same configuration as now.

Right now three tests build their phase noise measurement inline. Each one readies a PhaseNoiseMeasurement through rig.Ready, calls Default(SaveSubset.All), sets Primary to true, and calls rig.Chain.Timing.PrimaryMeasurementChanged. It then sets MeasurementFrequency to Carrier, MeasurementFrequencyStop to 100e3, MeasurementFrequencyStart to 1e3, IntegrationFrequencyStop to either 100e3 or 200e3, and IntegrationFrequencyStart to 1e3. The second test exists only because of that 200e3 integration stop, which lies beyond the measured 100 kHz. In the copied block that one meaningful number is buried.

I'll pull the sequence into a private static helper in the test class. It takes the rig and the integration stop and returns the configured measurement. The integration stop is the only thing that varies, so it is the only parameter. I could have made the measurement span and carrier parameters too, but no test varies them, and adding them would just bring the noise back. The comment about making it primary "as the analysis control does" moves into the helper's summary. It is the reason the primary and timing steps are there at all.

Ordering matters, and I keep it exactly as it is now. Primary is set and the timing is notified before any parameter is touched. Stop is assigned before start for both spans, probably so a start value never briefly exceeds a stop while limits are being checked. If the helper reordered any of this, the tests would set up a different configuration from the one they verify today, which defeats the point.

Each test's own comment stays at the call site. That covers the 1 kHz to 100 kHz offsets comment in the first test and the "integrated up to 200 kHz, beyond the measured 100 kHz" comment in the second. They explain why that test passes the value it does.

The third test still needs IPhaseNoiseParameters p after setup, probably for later assertions. So it keeps a local p taken from pn.Parameters after calling the helper. The first two tests, as far as the setup goes, no longer need their own p, but I should check that nothing further down in them still uses p before I drop it. Run calls, waveform inputs and assertions stay untouched. The helper uses Carrier, which is already a member of the class, so it should have no new dependencies.

No new test is needed, since this is a refactor of test code. What has to hold is that all three tests still pass unchanged against the same product behaviour. The first still reads the density at each offset and the integrated value. The second still leaves the source centre frequency at Carrier when integration runs past the measured span. The third still gets its trace from pn.Results.Trace1. If any of them changes outcome, the helper has altered the setup and I need to compare its order against the inline version again.